Two wrong states are reported today. If one account signs in and then a second account without a subscription signs in, the manager still acts on the first account's licence, so access can look valid for the wrong user. When a background access check fails because the session can no longer be renewed, the connection state stays as it was and no disconnect is reported. A fresh sign-in should start with no leftover licence. A failed check should leave the manager disconnected, unless it already reports no subscription. Subscription details should not be saved with the stored login.

Right now `LoginAsync` goes straight into `InternalLoginAsync`, and nothing drops the licence that `_licenseService` holds from the last successful sign-in. If the second account's licence request is refused, `ConnectionState` may become NoSubscription, but a later `VerifyAccessAsync` can still find the old account's licence. My fix is to call `_licenseService.ClearLicense()` at the start of `LoginAsync`. I put it there and not inside the failure branch because every new sign-in, whatever its result, should begin from an empty state. I still need to confirm that `ClearLicense` exists on the licence service and has no side effects such as raising events.

`VerifyAccessAsync` only returns `IsValid(license)` and leaves the state untouched. When a token renewal is refused, for example because the token endpoint answers invalid_grant, the caller gets false but `ConnectionState` still says connected. I will set Disconnected whenever the licence is not valid, except when the state is already NoSubscription. That state says more than Disconnected does and must not be overwritten. `SetConnectionState` already returns early when the state does not change, so no duplicate events fire.

I also want to take `SetConnectionState` off the public surface. I will keep it as an explicit `ICynoRiaManagerInternal` implementation, which the licence service probably calls through `this`, and route both paths to a private method. I need to check that no public caller depends on it. Separately, the successful login path currently writes a `LocalLoginInformation` containing `SubscriptionData` through the local login service. That saved subscription can outlive the account it belongs to, so I am dropping the write. With it gone, `_config` and `_localLoginService` are only used in the constructor, and a local variable is enough. The refresh token still has to be stored by the token service, so I must make sure it does not rely on this write.

For tests, the existing login test should stop asserting the stored ProductId. I will add a test that signs in one account and then a second account whose licence request is forbidden. It should expect NoSubscription and a false `VerifyAccessAsync`. Another test should use zero-second access tokens and refuse the renewal, then expect false, Disconnected, and "Disconnected" as the last event. The fake server needs a configurable `expires_in` for that.